The quick-choice buttons on the Web Radio form do not always store what Seleziona would pick. When SceltaRapida.irt does not exist yet, the first slot ignores the BhAva DevatAti box and saves the selected grid row instead. When the file exists, a BhAva DevatAti box left checked but hidden on the Web Radio page saves BhAva DevatAti in place of the chosen station. Both paths should save the same thing Seleziona would choose.

Today the routine that fills a quick-choice slot works out Memorizzare twice, once in each branch of the file-exists check, and the two copies disagree. The branch for an existing file checks chkBhAvaDevatAti on both the Web Radio and Kiirtan pages. That means a box checked earlier on Kiirtan, and still checked but hidden on the Web Radio page, wrongly stores "BhAva DevatAti§" plus pbtTipologia. The branch that creates a new file never looks at the box, so it always stores the selected grid row. I'll work out Memorizzare once, before the file-exists check. It should store BhAva DevatAti only when the box is checked and rdbKiirtan is selected, and otherwise the grid row's first cell, or txtFile.Text on the Files page. Both writing paths then share the one value. I prefer this to patching each copy, so that the two cannot drift apart again.

The test fixture probably has to add SceltaRapida.irt to the program files it manages, so that each test starts without the file. The test should check the box on Kiirtan and press btn1 with no file present, then expect "BhAva DevatAti§1" in the first field. Then it should switch to Web Radio with the box still checked, select ".113FM The Lounge", and press btn2. The second field should read ".113FM The Lounge§0" and the first slot should be unchanged.